When a shipment is scanned into batch shipping, the duplicate check compares the scanned shipment and order numbers as raw text. Scans pad them with leading zeros, so an existing shipment/order pair is not caught and gets added twice. Scanned duplicates should be rejected the same way typed ones are.

Today the check loads shipmentList from LocalDB and flags a duplicate when any stored record's ShipmentNumber.ToString() and OrderNumber.ToString() equal the incoming ShipmentNumber and OrderNumber strings. The stored values are probably numeric, so their text has no leading zeros. A scan like 0000400100009001 probably splits into a zero-padded shipment number and order number 00009001. Those strings never equal "4001" or "9001", so retDb stays true and the pair is accepted again. The fix is to strip leading zeros from the incoming strings with TrimStart('0') before comparing. That keeps the text comparison and the rule that the same shipment number under another order is allowed. I don't parse both sides to numbers. Input that isn't numeric could throw, and trimming is enough for the padding case.

One edge case is an input made only of zeros. It trims to an empty string and matches nothing, which is probably fine here. The comment above the check should also say that zeros are ignored. For a test: save order 9001, then scan 0000400100009001. Expect the "already exists for Order #:00009001." message, and expect no second entry in the list after going back.